When YY hydrant data is synced, the hydrant's station ends up with its hydrant id as the station number instead of the device IMEI. The station number should hold the IMEI. The existing station should be kept, with its pressure sensors and live readings attached to it.

The sync builds one big SQL batch with string.Format and passes twelve arguments. The first ten are the hydrant id and the body and pipe pressure limits, used for sensor IDs and their Uplimit/Lowlimit. The last argument is also `id`, though that slot is probably where the station's StationNO value goes. So a station whose number was the old hydrant name keeps that value, and the IMEI sent by the device is lost. The fix is to pass `imei` in that final position and leave the SQL text and the other arguments unchanged. Rewriting the merge statements would be a larger change with more risk.

The SQL is built by string formatting, so I still need to check how `imei` is read and escaped, and what happens when it is empty. A test should seed a station whose Name and StationNO are both the hydrant id, then post a SyncYYHydrantData payload with an IMEI. It should assert a success code, that StationNO now equals the IMEI, that `xfs_<id>_bodypre` points to that same station ID, and that the real-time value is stored.